The hint that links identifier and foreign-key columns sharing a name across tables should take each column's normalized name from the column's catalog metadata, not from a separate copy on the semantic column wrapper. This keeps the grouping consistent with the rest of the schema-context code.

Right now the method builds its groups by walking every table in the semantic catalog. It keeps only columns whose Role is Identifier or ForeignKeyCandidate and projects each one to a normalized name, the table name and the column name. The table and column names already come from Metadata, but the normalized name comes from column.Normalized on the wrapper. Elsewhere in this class, lookups are moving to read through Metadata, for example the role lookup now compares Metadata?.Name. So the wrapper-level field is probably going away or can drift from the metadata. Reading Metadata.NormalizedName keeps one source of truth.

The rest of the pipeline does not change. Blank normalized names are still dropped, grouping still ignores case, and only groups with more than one and at most 12 members survive. Like the existing ColumnName access, this read does not guard against a missing Metadata.

A test should cover three cases. Two tables with identifier columns whose metadata normalized names match in all but case should form one group. A column with a blank normalized name should be excluded. A name shared by more than 12 columns should produce no group.